The parameter maintenance form does nothing when shown from the Params tile. Nothing runs on load, Escape and the function keys do nothing, Quit does nothing, and the panels do not switch or size properly. The form should behave as designed again: load its settings, respond to keys, swap panels, and close cleanly.

In frmParamMaintenance, the handlers for load, key-down, the Quit button and FormClosed exist but have no Handles clause, so nothing wires them up. frame_VisibleChanged lists only fraTrace, fraVeh and fraWeb, so ToggleFrame never runs when the other panels (fraParams, fraCtrMsg, fraSuppField, fraECP, fraFPS, fraLoadPrices, fraBlank) appear or hide. The sizing code still refers to fraVALLERO; I take the panel to be fraECP now, so it should use fraECP.

I'll reconnect each handler with a Handles clause rather than wiring them with AddHandler in the constructor, because the form's other event code is written that way. I'll also extend the VisibleChanged list to cover every panel. The tile menu should set xScr before ShowDialog, as the form's load logic seems to expect. One thing needs checking: ToggleFrame now fires when a panel is hidden as well as when it is shown, so it must cope with both. A test should open the form from the tile and confirm that switching panels, Escape, Quit and closing all work, and that no handler fires twice.